The sound tests do their job but are hard to read. Each click on a toggle is spelled out as a message plus two or three separate assertions. Every cue in the cue test is configured by hand. Waits use a mix of raw single steps. A few checks test setup details rather than what a player would notice. I want the file shorter and more uniform, matching the tightened level-flow tests. It should still cover the sound toggles, the kept background music, UI click sounds, on-active and timed cues, and random sound lists, all with sound on and off.

Right now most tests drive frames with Engine.Step(0.1f) and check every effect of a click on its own line. SoundTogglesFlipSoundAndSprite sends OnMouseUpAsButton four times, and each time it follows with a PlayerPrefs check and a sprite check. The cue test builds three PlaySoundController objects from a bare Cue() and then sets playOnActive on one and isNowPlay and time on another, separately. The files that change alongside this one already move toward folding related facts into one Assert.True and waiting with the SceneTest Play helper. So this file is the odd one out.

For the toggles I'll add a small static Click(toggle, sound, shown). It sends the click and asserts both the stored "Sound" value and the renderer's sprite in one go. The project's convention shows plainly in these tests: "Sound" set to 1 means muted and 0 means on. Clicking the volume toggle once gives 1 and the off sprite, with AudioListener.volume at 0. So the helper takes the expected int instead of a bool, and the reader sees the same numbers that PlayerPrefs holds. The plain SoundController without volume can then reuse the toggle's on and off sprites instead of new blank ones. I'll still assert that it starts on the off sprite when "Sound" is 1 before its first frame.

I'll make the waits uniform with Play(0.25f) wherever a single Engine.Step(0.1f) only let Start or Update run once. Play is probably a loop of frames over that span, which is what these waits mean. I'll keep Engine.Step(0.5f) in the cue test, because the timing there is the thing under test. A cue with time 1 must not have fired after 0.5s and must have fired after 1.0s. The music test loses its null check on the music object. Asserting isPlaying on it already fails loudly if the object did not survive LoadLevel.

Cue gets a playOnActive parameter. It sets isNowPlay to the opposite and time to 1 for both kinds, so the test needs only two cues, one on activation and one delayed. I'll drop the third "called" cue. Instead I'll exercise Stop and Play through the delayed cue's own controller. Stopping it directly must silence it while the on-active cue is playing again. Calling Play on it later while muted must start nothing. The edge case to watch is that setting time on the on-active cue too does not change when it first plays. The first half-second assertion pins that down.

In the UI click test I'll chain the AudioSource assignment so the assertions read source.isPlaying directly. For the random list I'll stop presetting volume to 0.5 and stop asserting it returns to 1, because that detail is not one of the behaviours I mean to keep covered. I'll merge the clip-membership and loop checks into one assertion using Array.IndexOf. That avoids relying on how Assert.Contains treats an array. The 60 to 140 range over 300 plays and the 50 muted calls stay as they are.

What the tests must still pin down: the toggle's stored value, sprite and listener volume after each click, and the plain controller's starting sprite. They also cover music stopping and resuming as "Sound" flips, UI clicks playing only when it is 0, cue timing, and no cue or list playing once muted. Other test files are being compacted the same way. The console walkthrough now loops over toggle clicks, so nothing else depends on the removed lines here.